The vehicle list screen has tests for the jobs built on it, such as opening support pages, but nothing checks the list's own rules. Nothing pins down how search combines with the status chips, how search handles case and blank text, how the sort choices toggle and persist, or how a group filter narrows the list and its counts. A regression in any of these would pass unnoticed. I want tests that fix these behaviours, so later work on the list cannot quietly break searching, sorting, status filtering or group filtering.

The test class already has a helper that opens the list and returns the page and the list view model. It also has helpers to tap an item in a list view, to read the vehicles' private codes, and to wait on a condition with Until. It has a headless platform that records shown dialogs and answers them from a queue. The existing tests use these to drive flows that end on another page. None of them exercises the list view model's filtering and sorting on their own, so that is the gap.

The first rule is how search and the status chips combine. Tapping the LostGSM chip should leave only KHACH-01. A search for "TAI" run while that status is chosen should find nothing, which shows the search works inside the chosen status rather than over all vehicles. A chip tap should then clear SearchedText and, with All chosen, bring back all five vehicles. I set SearchedText by hand before the tap so the test checks the clearing directly and does not depend on the command writing it.

Second, search should ignore case: "con" has to find CON-01. Search probably debounces, so I fire "k" and then a single space in quick order. Only the last text should apply. A blank text should restore the full list in its sorted order, KHACH-01, CON-01, KHACH-02, TAI-01, TAI-02. Waiting with Until instead of asserting at once handles the delay. If the stale "k" filter ever ran last, the list would not match and the wait would fail.

Third, sorting goes through ChangeSortCommand, which shows a choice dialog. I queue an answer, run the command, and wait until the headless platform's Shown count grows. Then I check Settings.SortOrder. From the starting order the plate choice gives 1 and then 0. Time gives 3 and then 2, and default gives 5 and then 4, so each choice flips between its own pair. Cancel must leave 4 as it is. Choosing time from there gives 3. That final state is time, latest first. The vehicle with no signal should come first, so KHACH-01 leads. The rest should run in non-increasing VehicleTime, which I check with a pairwise zip instead of hard-coding codes. These step values come from how the sort code is meant to behave. If the actual encoding differs, I need to check it against the view model rather than the test.

Fourth, a group filter arrives through OnNavigatedTo with a "VehicleGroups" parameter. Group 11 should keep TAI-01 and TAI-02. I compare them sorted, because the order is not the point of this test. The selected status should reset to All, and the per-status counts should be recomputed for the filtered set, giving 2, 1, 1, 0, 0, 0. An empty group array has to mean no filter and bring back all five, not an empty list. That edge is easy to get wrong.

Only this test file changes. The assertions rely on the seeded fleet data behind OpenListAsync, such as the codes, groups and times. A later change to that data would need these expectations updated. I add a short comment to mark these tests as the rules the job tests rest on.